When parameters are loaded from the device into the form, a number box the user has just typed into can keep showing the typed text instead of the loaded value. This happens on Mono. Each loaded value should always appear on screen so the user sees the device's real settings.

Right now ParamYukle sets girisTipiNumeric, sifirNumeric, skalaNumeric, sensorKopukNumeric and akimYonuNumeric directly from the EMST27_Params values. On Mono, a NumericUpDown can keep a stale Value while its text shows something the user typed. If the loaded value equals that stale Value, setting Value changes nothing, no refresh happens, and the typed text stays on screen. SayiGiris.Deger already parses N.Text and commits it to Value when the text is in range. So I am adding a helper, SayiGiris.Koy, that calls Deger first and then assigns Value. After Deger the stored Value matches what is shown, so the new assignment is a real change and the text updates. If the typed text was out of range or could not be parsed, Deger leaves Value as it was. That case may still need a look.

I could call Deger inline before each assignment, as one other form already does. One helper is clearer, though, and I will use it in every form that loads parameters. Koy does not clamp the value, so values outside Minimum or Maximum still throw as before. A test should type text into a box, load a value equal to the old stale Value, and check that the text shows the loaded value.